ShipConsoleOld still imports Boo.Lang.Runtime and uses awkward code: IsVisible boxes a bool into an object and casts it back, and SetTextInternal and Next keep a pointless local copy of `this` and an extra array alias. I want the class cleaned up into plain, idiomatic C# with no Boo runtime dependency, keeping its behaviour exactly the same, so it is easier to read and maintain.

Right now IsVisible stores its answer in an object, assigns either a boxed activeSelf or false, and casts back to bool on return. It also tests `(bool)instance`, which calls Unity's Object-to-bool conversion. SetTextInternal and Next both begin with `ShipConsoleOld shipConsoleOld = this;` only to call shipConsoleOld.ShowLines(). SetTextInternal also copies buttonNext into a local `array` before looping over it. None of this does anything. I am not sure where the Boo.Lang.Runtime using is needed in this class, so I need to check the rest of the file to make sure nothing still relies on it before I drop it.

The fix is to make result a real bool, write the check as `if (instance)`, which still goes through Unity's implicit bool operator so destroyed instances count as not visible, and call ShowLines() directly. For the loop I index buttonNext directly. That changes nothing as long as nothing reassigns the field while the loop runs. I am keeping the if/else in IsVisible rather than folding it into a single expression so the change stays minimal. A test should pin down that IsVisible returns false with no instance and follows activeSelf otherwise. It should also check that SetTextInternal still hides every button, including all the buttonNext entries, and that Next still calls ShowLines while lineToShow < lines.Length - 1.